The retry menu item and the retry button in the launcher re-translate their text when the language changes, but the code behind them uses unclear parameter names. The language callbacks take a parameter called `l`, and the click handler takes one called `e2`. Readers have to work out what these hold. The names should say what the values are, and behaviour must stay exactly as it is.

Right now the context-menu setup attaches an async click delegate to `toolStripMenuItem`. That delegate has parameters `(object s, EventArgs e2)` and awaits `ContextMenuHelper.RunWithProgressAsync(control, onProgress)`. There are two `Action<string> handler` delegates, one for the menu item and one for the retry `button`. Both take a parameter named `l` and pass it to `LanguageSwitcher.Translate(StringTable.GetString140(), l, Array.Empty<object>())` inside a try/catch. The one-letter `l` is easy to misread as a digit. The `2` in `e2` adds nothing, since the delegate has only one args parameter. The plan is to rename `l` to `language` and `e2` to `e`. Neither delegate body uses the args parameter, so renaming it changes only its name.

This is a pure rename, so no logic, ordering or exception handling should move. One thing needs checking before settling on `e`: no enclosing method parameter or local is already called `e`, because C# before version 8 rejects a lambda or anonymous-method parameter that shadows an outer local. The same check applies to `language`. A compiler before C# 8 will catch either clash. The web view host file gets the same clean-up for `cur`, `uri2` and `tmpArea`. A behavioural test adds little here. A successful build, plus a quick manual language switch showing both controls re-translating, is enough.